The permission tests each build their own restricted user: a role granting one permission, a user in that role, saved inside a unit of work. The same dozen lines are copy-pasted per test. Give tests one shared way to get such a user, so each test reads as its intent.

Today the history-logs test makes a random "logs"-prefixed name. Inside InUnitOfWork it creates a tenant-1 Role, saves, and grants Pages_HistoryLogs through RoleManager and IPermissionManager. It then creates an active User with that name and a fixed password, saves again, adds the user to the role, and returns the id for Session.Use. The region-viewer test repeats this block almost word for word, changing only the permission, prefix, display names and password. That duplication is the need: any change to how users are created has to be made in every copy.

I put a protected helper, MakeUserWithOnly(permission), on the shared base class beside InUnitOfWork, since that is where both tests already get their unit-of-work plumbing. The base class then needs the Abp.Authorization, Abp.IdentityFramework and role/user usings. The name prefix and display names become generic. That looks harmless because the tests only use the returned id, though I should confirm nothing matches on "logs" or "Reader". The GUID suffix keeps repeated or parallel calls from colliding on role or user names. Both tests should still pass unchanged, which confirms the helper behaves the same as the inline code it replaces.